The offline Clery entry page does not work. Its constructor wires the Load event to a handler that has nothing to do the page's setup. The master page reference, the screen permission check and the report id are never set up, and the initial hidden-field data is not built. Its toolbar code also refers to the online toolbar's buttons. The page needs to load and show the right toolbar buttons against the offline master.

The constructor already runs AddHandler Me.Load, AddressOf Page_Load, but the page has no Page_Load that does the setup the rest of the class relies on. MPR is never assigned from the master, so both PreRenderComplete handlers probably dereference Nothing. _reportId is never read from the request, and MakeInitialXML never runs. I'll write Page_Load as a private sub with the usual signature. It casts Me.Master to MasterPageReportOffline, calls MPR.GetScreenPermission, builds _reportId from Request.Params("reportid"), and calls MakeInitialXML only when not IsPostBack, so a postback keeps the hidden fields it already has. I won't add Handles Me.Load as well, because the constructor's AddHandler would then make the handler run twice. The handler has to match the name the constructor already uses.

The toolbar calls still use ZENMERELToolBar.ZENMERELToolBarButton with ADD, SUBMIT and SAVEDRAFT. The offline master's ReportToolBar takes ReportToolBarOffline.ToolBarButton, so these map to New, Finish and Save. The hide/show intent stays the same: New and Finish are hidden, and Save is shown. If the reportid parameter is missing or malformed, New Guid throws. A test should check four things: the first load sets MPR and calls MakeInitialXML, a postback skips MakeInitialXML, New and Finish end up hidden, and Save ends up visible.